The example's turn-based matches can only be played against a scripted opponent that copies the local player's runs. Two players signed in on the same device should be able to share a match, each taking a seat and racing the other's ghost. Tests need a way to pick the device's player and a match storage folder through the environment.

At startup the host setup reads environment variables. It sets CloudContainer from one, sets SupportsImageEffects from GAME_NO_IMAGE_EFFECTS, and reads a variable that keeps the account signed out. The player identity and the match folder cannot be set this way. Today the stage registers TakeOpponentsTurn on TurnBasedHost.OnOtherPlayersTurn, and that handler replays the local player's results as the opponent's. Matches are therefore never really shared. I am removing that scripted opponent, so a second signed-in player has to take the second seat. For that, the host has to know who the player is and where matches are kept, so those matches outlive a sign-out.

I follow the cloudPath pattern. GAME_MATCH_DIR is resolved with Path.GetFullPath into PlatformHost.MatchFolder. GAME_PLAYER sets PlayerAlias, and PlayerID becomes "G:" plus the name, so the ID stays stable and follows from the alias. An empty or unset variable leaves the defaults alone. The tests should pin down the handover. After the first turn, "Waiting for your opponent" shows. After PlatformHost.SignOut the title screen loads. The next player then takes the second seat and races the first player's ghost.